The dossier's archive location and its IsOnCase check compare ParentNodeType against bare numbers: 11, 23 and 13. Nobody can tell from these what node type each one means, and they can drift from the node type definitions. The checks should say by name which parent types they mean, and behaviour should stay the same.

The ArchiveLocation getter returns Private when ParentNodeType is 11 and Library when it is 23. For any other value, including a parent type that is not loaded, it returns Normal. IsOnCase is true only when ParentNodeType is 13. These numbers are the same node types that the NodeTypes enum already names. The folder-creation code already passes NodeTypes.LibraryFolder, where it used to pass a cast 23, and the script code uses NodeTypes.EsdhCase where it used to use 13. I compare against (int)NodeTypes.PersonalFolder, (int)NodeTypes.LibraryFolder and (int)NodeTypes.EsdhCase. I keep ParentNodeType as an int and cast the enum, rather than changing the property's type, because the property is probably mapped from the database.

I still need to check that PersonalFolder, LibraryFolder and EsdhCase really have the values 11, 23 and 13. That is the only way this could change behaviour. The fallback to Normal must stay exactly as it is. A test should pin each case: parent type 11 gives Private, 23 gives Library, and an unloaded or other value gives Normal. It should also check that IsOnCase is true only for 13.